The `Apply` overloads and the ability-list helpers in `CharacterModifier` are hard to follow because their locals have generic names like `linkedList`, `linkedList2`, `linkedList3`, `list`, `item` through `item6`, `flag` through `flag3`, `num`, `num2` and `index2`. Anyone changing how modifiers pick characters or grant abilities first has to work out which list is which. Please give these locals names that say what they hold, so the selection and granting logic can be read directly. Gameplay must not change at all: the same characters, abilities, colours and bonuses must result from the same random rolls.

The main `Apply(LinkedList<Character>, ...)` does several things in a row. It filters the incoming characters into a candidate list. If there are more than 4 candidates, it draws 4 at random without repeats into a second list, then swaps that in. It validates growth and fills two ability pools. It applies growth, resistance, health and speed bonuses, and draws the granted abilities into a third list. It then hands those abilities out, sets `prefix`, `alternateColor` and `passedModifier`, and refreshes derived stats. All three lists are called `linkedList`-something, and the later `foreach` loops name their variable `item` with a number. A reader has to keep track of which `linkedList` is the filtered set, which is the random sample, and which holds abilities. That is the whole problem. Nothing is functionally wrong with the flow I'm touching.

I'll name things by role. The filtered and then sampled set of characters becomes `targets`, the sample being built becomes `picked`, and the shrinking pool it draws from becomes `candidates`. The drawn abilities become `grantedAbilities`, and the index of each draw becomes `pick`. The percentage roll for health drainers becomes `healthBonusPercent`, and the shared material index becomes `colour`. Every loop over the targets uses `target`. In `GetFirstLearnableAbilities`, `flag` and `flag2` become `allHaveForcedType` and `hasForcedType`, and `flag3` becomes `known`. Its result list becomes `firstAbilities`. `GetLearnableAbilities` gets the same `known` and `character` pattern, with its result named `learnable`. In the two thin `Apply` overloads that only collect `Character` instances, the list becomes `characters`, which matches the parameter name of the overload they forward to.

The alternative would be to pull each phase into its own helper, such as the random sampling or the ability draw. That would also make the code readable. But it moves code around and makes the ordering of `Random.Range` calls harder to confirm by eye. Renaming alone keeps every statement in place, so I'm sticking to names and leaving structure alone.

The C# scoping rules are what I need to watch. Reusing `target` in several sibling `foreach` loops is fine because each loop has its own scope. A loop variable must not share a name with a local in an enclosing scope, though. `targets` (plural) and `target` differ, and `index` in the sampling block and `pick` in the ability loop sit in separate blocks. In `GetFirstLearnableAbilities`, `character` appears in two sibling loops, and `ability` in the inner loop does not clash with `firstAbility`. I also need `colour` and the other new names not to hide a field. The fields use the `m_` prefix and the character members are accessed through `target.`, so that should hold, but the compiler will confirm it. No other file should need edits, because all of these are method locals and no signature changes.

Because the sequence of random draws decides which characters are sampled, which abilities are granted, each drainer's health bonus and the group colour, I must keep the order of every `Random.Range` call. Renaming doesn't reorder anything, and I'll avoid merging or splitting any of the loops.

For verification, the file has to compile cleanly. A useful test would seed `Random` and run `Apply` on a fixed group of more than 4 capturable, non-unique characters, both before and after market. It should assert that the same four characters are chosen and that they receive the same abilities, prefix, `alternateColor` and health modifiers as before the rename.